The wizard caption method in the certificate management tool builds its window title from local variables named section1, section2 and wizardText. The names say nothing about what each piece holds. Give them meaningful names so the method reads clearly, and leave the resulting title text exactly as it is now.

SetWizardCaptionString builds the form's title in three steps. It takes the body text from Properties.Resources.CaptionBodyViewCertificateDescription. It formats a suffix from StringFormatCaptionSuffix using activeTabPageNumber + 1 and tabPageList.Count. It then joins the two with a space and assigns the result to this.Text. The logic is fine. The names section1, section2 and wizardText just hide which part is the body and which is the page-count suffix, and the comment about index 0 of two pages passing "1" and "2" has to do all the explaining. I'm renaming them to captionBody, captionSuffix and caption, so the names match the resource names and the property they end up in.

I'm keeping the intermediate variables rather than inlining everything into a single string.Format. Separate named parts are the point of the cleanup. The format strings, the +1 offset and the ToString calls stay exactly as they are, so the caption text cannot change. These are method-local names, so nothing else in the project needs updating. Any test only needs to confirm that the title for a given page and page count is the same as before, for example that the first of two pages still ends with the suffix formatted from "1" and "2".